Controller failures currently reach callers under several unrelated naming schemes. The binary client, DNS/socket setup, the conversion helpers and the DLL connection code each reference their own nested groups of error names on DataError, so callers cannot rely on one set of codes and messages. I want every DataError carrying one integer code from the single table DataError already defines, with its matching message, and the code should survive serialization. A controller "file not found" reply needs its own distinct code. Block and single-register reads should also work correctly in a 64-bit process.

Right now the reply checker throws DataError with values from a nested Reply group: READ_TIMEOUT for a null reply, ARQUITECTURE_ERROR for a bad version byte, TID, reply marker, spare byte or a reply too short to read, and FILE_NOT_FOUND, INVALID_REGISTER and INVALID_TYPE for the controller's fault codes 101, 102 and 103. Other files do the same with BinaryErrors.Register, Reply.IP_DNS_ERROR, BadArgs, NoRead and similar. DataError itself already has a flat table of integer constants such as INVALID_REG, INVALID_DATA, BAD_HEADER_RECEIVED, NO_DATA_RECEIVED and SOCKET_RX_TIMEOUT, each with its own message. That flat table is the one to standardise on, because it is what the message lookup is keyed by. Keeping the nested groups would mean maintaining two parallel vocabularies.

The mapping follows meaning. A null reply becomes NO_DATA_RECEIVED. Every header mismatch, including the TID check and the IOException from a truncated preamble, becomes BAD_HEADER_RECEIVED. Fault 102 becomes INVALID_REG and fault 103 becomes INVALID_DATA. A socket TimedOut becomes SOCKET_RX_TIMEOUT. Writing an unsupported type, or a string value that is not a string, also becomes INVALID_DATA. File-not-found has no entry in the flat table, so I add FILE_NOT_FOUND at -1004 with the message "Controller reported file not found" rather than folding it into a generic code, since a missing file is a distinct controller condition callers may want to handle. The TID-mismatch branch keeps its DoEvents/Sleep(100) pause before throwing; only the code it throws changes.

The type switches compare against VType.VF_DOUBLE, VF_FLOAT, VF_INT, VF_UI2, VF_UI1 and VF_STRING. I switch these to the VARIANT_DOUBLE, VARIANT_FLOAT, VARIANT_INTEGER, VARIANT_UINTEGER, VARIANT_BYTE and VARIANT_STRING names so the client uses one set of type codes alongside the controller structures. Before building, I still need to confirm these constants resolve to the same numeric values the controller sends. The struct declarations at the top of this file probably belong next to those type constants, so I move them out of here. In that move the string buffer becomes bytes rather than sbytes, which lets the ASCII encoder's output be stored without a cast.

Separately, both unmarshalling helpers call PtrToStructure with new IntPtr(ptr.ToInt32()). On a 64-bit process ToInt32 on a pointer beyond the 32-bit range throws OverflowException, which the rest of this code never anticipates. Passing the AllocHGlobal pointer straight through is simply correct on both widths.

Other files need the same treatment. The DNS/UDP setup maps a missing or bad address to HOST_ERROR and a DNS socket fault to SOCKET_OPEN_ERROR. The DLL connection path maps its bad host strings to DLL_BAD_HOST_STRING, a missing library to DLL_MISSING, a failed open to DLL_CONNECTION_ERROR and a range error to INVALID_DATA_RANGE. The conversion helpers throw INVALID_REG for register numbers and INVALID_DATA for values. Any caller still catching on the old nested names needs a look, and I have to search the project for remaining references.

Tests should pin the messages for INVALID_REG, FILE_NOT_FOUND and SOCKET_RX_TIMEOUT, and the "Unknown error (n)" text for an undefined code and for the parameterless constructor. They should also check that a DataError round-tripped through BinaryFormatter keeps its code and message. For the conversion helpers, "36112" should parse while null, 70000, -1 and "ten" give INVALID_REG, and for values -5.0 should convert while null, 5000000000L and "ten" give INVALID_DATA.